Several operations no longer line up with the device-description and protobuf types they depend on. Transfer directions are now named from the unit's point of view rather than as read/write or to/from device. The storage location and generated message member names have changed too, and the bare `Serializer` reference is now ambiguous. The HTTP-request relay, ConnectIQ app operations and ephemeris upload should build again and behave as before: same files read from and written to the device.

This operation currently looks up both the pending request file and its own input path with `TransferDirection.Write`, and the response path with `TransferDirection.Read`. The direction enum now describes flow relative to the unit. I have to translate each use by meaning, not by name. The request file is something the device produced for us to pick up, so it becomes `OutputFromUnit`. The response file is something we write for the device to consume, so it becomes `InputToUnit`. The ConnectIQ code follows the same logic: the old `FromDevice` is the installed-apps file the device produced, and the old `ToDevice` is the configuration we push. The ephemeris file filter uses `HasFlag` on the write direction, so it maps to `InputToUnit`. Getting any of these backwards would make a path lookup return null and quietly skip work or throw. The local variable called `deviceInputPath` in the first check actually holds the device's output path. That is confusing, but it does not change behaviour.

The unqualified `Serializer` probably clashes with another type now in scope. Fully qualifying it as `ProtoBuf.Serializer` is less intrusive than adding an alias in every file. The other files also have to follow the renamed `StorageLocation.Internal` and the generated `connect_iq_installed_apps_service` member. One ternary in the ConnectIQ code needs an explicit `(IqApp)` cast so both branches share a type.

Tests should pin down four things. The request relay reads from the output-from-unit path. It writes the encrypted response only to the input-to-unit path, and only when there are raw responses. The ConnectIQ read and write paths, and the ephemeris file selection, still resolve to the same files as before.